Our WMI manager classes call ToString() on values that are already strings. It shows up most in the checks that decide whether a target computer is the local machine, for example computerName.ToUpper().ToString(), and in exception handlers that store ex.Message.ToString(). These calls do nothing, but they clutter the code and hide what the comparisons actually do. Please strip these no-op conversions from the managers so the code reads cleanly. Behaviour must stay exactly the same: the same local-versus-remote decisions, the same credential handling and the same error messages returned to callers.

In this manager, each method that opens a WMI connection first resolves a computerName. It uses the object's ComputerName, or falls back to wmiAccess.Server when that is empty. It then checks computerName.ToUpper().ToString() against Environment.MachineName.ToUpper().ToString(). If they differ, it builds a ManagementScope from the connection options. The same check appears again around the Win32_Process method scope. In the catch blocks, strMessage is assigned ex.Message.ToString().

Every one of those ToString() calls is applied to a string. ToUpper() already returns a string, ex.Message is a string, and String.ToString() returns the same instance. So there is no bug to fix. The need is readability: the extra call suggests a conversion that isn't happening, and it makes the comparison look more involved than it is.

I'm only dropping the trailing ToString(). I am not rewriting the comparison as string.Equals with StringComparison.OrdinalIgnoreCase, even though that is the obvious next step. ToUpper() without an argument uses the current culture. An ordinal comparison could give a different result for some machine names under certain cultures, and that would change which path gets credentials. This task promises identical behaviour, so the ToUpper() calls and the != operator stay as they are. Likewise, I'm not touching the known quirk where a fully qualified local name or "localhost" still counts as remote. Another manager's comment already documents that as current behaviour.

On edge cases: removing ToString() does not change null handling. If computerName were null, ToUpper() would throw before ToString() was ever reached. ex.Message is non-null for standard exceptions. Either way, dropping the call introduces no new exception path, and the message text reaching strMessage is the same object.

The same pattern repeats across the sibling managers: the printer, share, service and scheduled-task style classes. Some of them compare with ToLower() instead of ToUpper(), and some compare against an un-lowered computerName. Those should get the same mechanical cleanup in the same pass so the codebase is consistent. Again, I keep their casing semantics as they are, even where they look asymmetric. A search for ".ToString()" chained after ToUpper, ToLower or Message across the project should find the rest. A useful test would fix that local-name comparisons still choose the credential-free scope for Environment.MachineName in different letter case, and the credentialed scope for any other name. It should also check that a thrown exception's message comes back unchanged through strMessage.